This entity in EVTAVIA.Models is read-only to a LINQ to SQL DataContext because no column is mapped as its primary key. Inserts and updates made through the DataContext therefore fail. It should be writable, with the database-generated Num value still coming back after an insert.

Right now Num is mapped as an identity column (IsDbGenerated, BigInt NOT NULL IDENTITY) with AutoSync.Always, but no column carries IsPrimaryKey. LINQ to SQL treats an entity without a primary key as read-only, so inserting, updating or deleting it through a DataContext doesn't work. The doc comment on Num already states this. Num is the natural key here: it is unique and generated by the database. So I'll mark it IsPrimaryKey and keep IsDbGenerated. Adding a separate key column or switching to raw SQL would mean more churn for no gain.

Since an identity key doesn't change after insert, I'll narrow AutoSync from Always to OnInsert so that updates don't re-read it. The comment needs to be rewritten to match. A test should insert a row, check that Num comes back populated, then update a field and submit without error. Whether Num really is unique, and whether other mappings on this entity interact with the key, probably still needs a look.